The rename-folder editor reports changed fields under free-text labels such as "Folder" and "Folder not found". Anything consuming these change entries cannot map them back to the command's properties. Each change should be identified by the actual property it touches, matching what the other command editors are moving to.

When the editor collects changes, it compares each edited value to the one on the current MorphServerCommandRenameFolder. For every difference it calls pc.AddItem with the command, a label, the old value and the new value. For the target folder path and the folder-not-found option, that label is a hand-written display string, "Folder" or "Folder not found". These strings drift from the property names and break silently if a property is renamed, so a consumer can't reliably tell which property changed. The Zendesk and OneDrive dialogs are getting the same treatment, so I want this editor to agree with them.

I'll pass nameof(MorphServerCommandRenameFolder.TargetFolderPath) and nameof(MorphServerCommandRenameFolder.FolderNotFoundOption). The compiler checks these and they follow refactors, which is better than swapping in different literal strings. The NewName branch falls between these two, and I still need to look at what label it passes so all three fields are consistent. I should also check whether whatever reads these change items relied on the old display text. A test should change each field on its own and assert that the label on the recorded item equals the property name.